In the special skills drawer, a mouse click on a skill fires it even when the special charge is not full. Keys and gamepad buttons already do nothing until the charge reaches exactly 100, and the deactivated screen is drawn in that state. Clicks should follow the same rule, so a skill can't be used early with the mouse.

In MouseButtonPressDetected the drawer reads a fresh Mouse.GetState(). It takes the primary button from GameState.SwappedMouseButtons (left normally, right when swapped). If that button is pressed, it calls GetMouseSelectedSpecial and ActivateSkill on the result. Nothing in that path looks at activated_, the flag that is true only at a charge of exactly 100. The documented intent is that the deactivated screen is drawn and skill input is ignored, but the mouse path bypasses it. I'll add activated_ to the outer condition, ahead of the primary-button check, and update the field's summary to say that clicks are ignored too.

I could put the check inside ActivateSkill instead. That would cover every input path at once, but I'd first need to see whether anything else calls it in a way that must not be blocked. Guarding the click handler matches what the summary already says about keys and buttons, and it keeps the change local. A test should open the drawer with a partial charge, simulate a primary click over a skill, and assert that the skill does not fire. It should also check that the same click at full charge does fire, with swapped buttons covered as well.